The school tracks ways of moving (bicycle up to helicopter) and practical-lesson kit (fishing, sketching, stargazing), but there is no easy way to get them or see them. The debug window needs a 移動 row that grants each item. 学校情報 should name every owned item and mark it ○. A successful school event should also sometimes award a kit item the school lacks, more often at a larger school.

The school probably keeps its vehicles in SchoolCar (slots 1..6, 0 unused) and its kit in SchoolAction, but nothing gives them readable names. So the 制服など page of 学校情報 cannot list them, and the debug window cannot grant them one at a time to check that page. I am adding CarName and ActionName tables next to the other name setup. The debug 移動 row takes values 1 to 9: the first six set a vehicle and the last three set a kit item, and it reports the result as "移動 <name> 有効" or "行動 <name> 有効". At the end of an event, the kit award collects the SchoolAction slots still at 0 into TList. If any are found and Rndm(5) < SchoolStar, it picks one at random and adds a line to the closing 会話. A school that already has every item gets nothing.

The test presses right once on row 8 and confirms, nine times over. After the last, the output must show the helicopter and stargazing lines. In the final frame of the info page it must name 自転車 through 船 plus the three kit items, and show exactly eight ○ marks. The helicopter probably has no place on that page, which is worth checking. The log must carry no "at form.SubForm" exception trace.